Audio calls written as bare `EventManager.Instance` are ambiguous or resolve to the wrong type. Another class named `EventManager` is probably now visible in these scopes. Shooting sounds in BulletPattern, and sounds across other gameplay and HUD scripts, must keep reaching the Fabric audio event manager so they still compile and play.

BulletPattern posts `shotSound` through an unqualified `EventManager.Instance`. It posts once to start looping audio, once with `EventAction.Stop` to end it, and once for one-shot shots. That name probably no longer resolves uniquely to Fabric's manager, likely because another `EventManager` type is in scope. The compiler then flags it as ambiguous or binds it to the wrong class.

I could add a using alias or rename the other class. But the call sites are spread across many scripts, including ALM_Death, RaceCar, UIBuildConfirmation, ResourceItem and the XUI buttons. Fully qualifying each call as `Fabric.EventManager` is explicit and leaves other code that uses the other `EventManager` untouched. The guards and the `loopingAudioStarted` toggling stay the same.

`EventAction.Stop` is still unqualified. I need to confirm it resolves without ambiguity. I also need to grep for any remaining bare `EventManager` calls, including `SetParameter` uses. A compile check, plus a playtest of looping start and stop, covers the behaviour.